The preview resolution is computed in two places by dividing the canvas page width by a hard-coded 1440. That literal duplicates the canvas's own twips-per-inch conversion. If the two ever drift apart, previews will scale wrongly. Both spots should use the canvas's definition instead.

When the preview is resolved, and again when it is checked for a resolution change, the code converts TheCanvas.PageMaxWidth from twips to inches. It does this by casting to decimal and dividing by the literal 1440. The result goes to PreviewPrint.PixelPerInch, and the returned value is either assigned to TheCanvas.DrawResolution or compared with it. The canvas exposes TWIPS_PER_INCH, so the literal is a second copy of the same fact. Since both places use identical arithmetic, they agree with each other today. They would not track the canvas if it changed.

I am replacing the literal with TheCanvas.TWIPS_PER_INCH in both places and keeping the decimal cast on the numerator. That way the division stays in decimal whatever integral type the constant has. I still need to confirm the member's type, and that it probably is 1440, so that the pixel-per-inch value stays the same. No other code needs to change. A test should check that the computed p_res is the same as before for a given page width.